When the timeline's context menu is opened with no current timecode, the "reset clip" item keeps the enabled state and block reference left over from the previous time the menu was opened. It could act on a stale clip. In that case the item should be disabled and refer to no block.

Right now the context-menu handler sets mitResetClip only inside the branch where tcCurNow is non-null. There it looks up the block with GetBlockAtTC on the full track, enables the item when the block exists, is not a black clip and is online, and stores the block in Tag. When tcCurNow is null nothing touches the item, so its Enabled and Tag carry over from the last open, and the existing comment admits this. The menu is then shown regardless, so a user could click "reset clip" and the handler would probably act on a block that no longer matches the cursor position.

The fix is an else branch that sets Enabled to false and Tag to null, plus an updated comment. I'm choosing this over clearing the item before the if, because the non-null branch already assigns both properties every time. A test should open the menu once with a valid online block under the cursor, then again with no current timecode, and check that the item is disabled and its Tag is null. The reset handler should probably still be checked for a null Tag.